The measurement results list in the denture editor has no link to the editor's skull measurement state. Picking a result there should switch the skull measurement into its check-result mode, as the skull measurement panel does, but nothing happens today. Selecting a result must update that panel.

Right now the code builds a MeasureResultControl and sets its Background, TextColor and ItemForeground. It then places the control in borderMeasureResults. Nothing ever gives it a view model. When a result is picked, the control has no way to reach the skull measurement state and switch it to CheckResult. The editor's skull measurement panel is probably already driven by VM.SkullMeasurementVM on the enclosing DentureCompositeEditor, so the list should share that same instance rather than get a new one.

I'll bind MeasureResultControl.VMProperty with a FindAncestor RelativeSource to DentureCompositeEditor on the path VM.SkullMeasurementVM, and not assign the property once at creation. The control is made in code-behind and may be built before it is in the visual tree, or before the editor's VM is set. A binding resolves once the ancestor appears and follows later changes to VM. Whether VMProperty exists as a dependency property and handles a null value still needs a look. A test should show that picking a result sets the shared SkullMeasurementVM to CheckResult.